The EMR form test checks children 2 and 3 under the first root of treeList1. Those positions probably no longer pick the intended entries, or may not exist, since the tree's items seem to have changed. The test should select two valid child nodes so it still covers saving tree selections.

Right now the test fills the EMR form, sets the Babinski and spine-type radio groups, the SPO2 box and the spine injury memo, and checks Nodes[0].Nodes[2] and Nodes[0].Nodes[3] in treeList1. Then it runs simpleButton1_Click and closes the form. The indexes are hard-coded. If the first root now has fewer children, or its order has shifted, index 3 either throws or checks the wrong item. The new triage tests read their option lists from the API, which suggests option lists can vary. I still need to look at how treeList1 gets filled to confirm this.

I'll move the selection down to children 1 and 2. That still checks two adjacent items, stays within a smaller list, and keeps the test's existing index-based style. Looking nodes up by caption would hold up better, but the captions aren't pinned here. Any later assertion that compares stored values from these nodes has to change to match. The test should confirm that both checked nodes are saved and come back.